The console driver can tap, type, show the widget trees and run frames. It has no way to bring up a window whose normal opener lives in parts of the game this slice does not include, so those windows cannot be reached or exercised by hand. Add a command that opens a window by its type name, and list it in the usage message.

The command loop splits each line into parts and switches on the first word. It handles tap, type, show, frames and quit, and anything unknown prints a usage line. Some windows are only opened from screens this slice lacks, so nothing reachable by tapping leads to them. GUIManager.instance.OpenAndReturnWindow takes a WindowType and returns the window, or null. A new "open" case can parse the second word with Enum.TryParse and pass it to that call. If the name is missing, does not parse, or the window comes back null, it prints "no window" followed by the name, or "?" when no name was given. Otherwise it runs FramesAfterCommand frames, the same as tap does.

Opening a window runs its setup code, which may throw when it expects data from a screen that is absent. The engine logs such an error and carries on, so I catch the exception, write it to stderr and keep the loop alive. The usage line needs the new command added, and so does the command list in the header comment. Worth testing: an unknown name prints the refusal and opens nothing, a missing argument prints "no window ?", and a window that throws during setup does not end the session.